Selecting a stored Trans system in the system form does not switch to the Trans tab, because only the geocentric, geodetic and projected/local types are handled. Selecting a Trans record should show the Trans tab, and saving it should keep its type, datum and parameters unchanged. Projection parameters whose label ends in "(GMS)" should also be shown and read in degrees-minutes-seconds like the other GMS parameters.

In comboBoxPos_SelectedIndexChanged the switch on Typ & 7 covers 0 (geocentric), 1 (geodetic) and 2 (projected or local). A Trans record, type 4, matches no case, so tabControl2 stays on whatever tab was open before. The user then sees another system's fields while a Trans record is selected, and pressing Speichern could rewrite the record from that form. I add a case 4 that selects tabControl2 index 4 and update the summary comment to list Trans. Whether the name, datum and latitude fields end up disabled on that tab, and whether the save path rebuilds a Trans record from the form or leaves it as it is, depends on code elsewhere that I still need to check.

The second issue is the GMS handling for projection parameters. Both the display loop and the read-back loop treat a label as an angle only if it ends in "GMS" and not in "(GMS)". A label like "… (GMS)" therefore shows and reads the raw stored value, although its label asks for degrees-minutes-seconds. I drop the "(GMS)" exclusion in both places so display and parsing stay symmetric, and "x" still maps to NaN. The test should save a Trans system and select it. It should then assert that tabControl2 is on index 4 and the fields are disabled, that Speichern reports "System erneuert", and that Typ, Datum and Parameter come back unchanged.